The use case element filter still combines its package and use case type checks with the old mixed-case `Operator.Or` spelling. Every caller needs to move to the upper-case operator names so the project builds consistently. The filter must keep accepting an element that is either a package or a use case.

Right now this command builds a `CombinedCondition` from two `IsOfType` predicates, one for `IPackage` and one for `IUseCase`. The second predicate sets `CombinationOperatorToPreviousCondition` to `Operator.Or`, so an element passes if either type test holds. The combination operators are moving to upper-case member names, `OR` and `AND`, so the mixed-case reference here has to follow. I could keep an `Or` alias on the operator type to avoid touching call sites. That would leave two spellings for the same value, so I would rather update each caller.

The meaning must stay the same. It is still an Or, and the comment explaining why Or is needed stays accurate. The same rename is needed elsewhere:
- the organization, project, package and use case filter
- the ReqIF requirement filters
- the query stereotype and target-type loops
- the product pattern filter, including its `Operator.And`
- the query utils `CombinedCondition` instances

If operators are persisted or parsed by name anywhere, that probably needs a separate look. A test should confirm the filter still passes packages and use cases and rejects other element types.